On Linux, when ~/.config does not exist yet, Wave Studio's data folder path comes out wrong and its files end up in whatever the current working folder is. Settings and data should always go into a proper per-user folder, even on a fresh account.

The data folder in AppPaths has three branches: a Windows one, then a macOS one under Library/Application Support, then a fallback that joins Environment.GetFolderPath(SpecialFolder.ApplicationData) with "Wave Studio". On Linux, ApplicationData maps to ~/.config, and GetFolderPath with the default option probably returns an empty string when that folder does not exist. Path.Combine with an empty first part then gives a bare relative "Wave Studio", so files land under the working folder.

The smallest fix is to pass SpecialFolderOption.Create so the base folder is created and a real path comes back. I could instead detect the empty result and build a fallback from UserProfile, the way the macOS branch does. But that duplicates what the runtime already knows about XDG locations. Only the fallback branch changes. Whether the Windows branch or the local-folder property needs the same option still needs a look. A test should run with a missing config home and assert the path is absolute.